The settings test checks that turning gore off is saved, but nothing checks that the setting actually changes gameplay. With gore disabled, a wounded unit should leave no blood in the world. We want a test to pin that down so a regression in the option gets caught.

The test already flips settings through the harness and asserts that `harness.Game.Save.Gore` is false, but that only shows the flag was stored. Whether the damage path respects it is not exercised anywhere in this test. I want to check the behaviour right after the existing assertions, while gore is still off in the same harness, rather than building a new fixture and setting the option again.

I start a Defense game with `harness.Play(GameType.Defense)`. That mode probably spawns at least one `AI` ally, so I take the first one with LINQ's `OfType<AI>().First()`, which means the file needs the `System.Linq` using. I wound it for 1 damage with a null source at `Game.LastKnownGameTime`, then assert that no entity in `Game.Entities` has `EntityClass.Blood`. One point still needs a look: if blood is spawned after some delay rather than inside `TakeDamage`, this check could pass without proving anything.